Reading the alarm history should show, for each record, the power-on count at which that alarm occurred. That count differs from the unit's present power-on count. Today the alarm read test checks only the first record's code and running time. For the family with warnings (akz), it checks neither the running time nor the count. A regression that drops the per-record count, or that shows the present count in its place, would pass unnoticed. I want the test to pin down the record's power-on count and the akz running time for every unit family.

ReadShowsTheHistoryWithNamesFromTheDefinitions runs three families through InlineData: sut, eco with a ROM option, and akz. It clicks Read and checks the alarm names. From column 3 of flxAlarmInfo it checks the code in row 0. It checks the running time "39h54m00s" in row 13, but only when warnings is empty. It also checks the present power-on count in flxPresentInfo(1, 1). Record 1's own power-on count is never checked. For akz, nothing in record 1 beyond the code is checked at all.

I'll add a recordCount parameter next to powerOnCount so each case states both values. The simulated unit reports 1234 as the present count for sut and akz, and 234 for eco. For record 1 I'll expect 1224 for sut and akz, and 224 for eco. Because each expected record count is 10 lower than its present count, the test can tell the record's own count apart from the present one. Reusing powerOnCount would not catch exactly the mix-up I'm worried about.

The layout differs between families, so I'll branch on warnings, which is the existing way the test separates akz from the others. For the families without warnings, the record count sits in row 1 and the running time stays in row 13 as "39h54m00s". For akz, the count is in row 18 and the running time in row 19, written without seconds as "39h54m". I'll take column 3 once into a local array so the row indexing stays readable. Each branch then compares a two-element array, so a failure reports both values together. I'll extend the comment about record 1 to say it now covers the power-on count as well.

The simulated unit probably needs to supply the power-on count in record 1 for all three families, and the form has to place it in those rows. That needs a look on the form and simulator side, and may need changes there. The assertions on record 4 ("Normal", "No Data") and on the present count stay as they are.